The default short- and long-press functions for keys 4 and 5 do not compile. The call that builds them passes the central unit address where a byte is expected. The project needs to build again, and these two keys must keep their current defaults (send actions 22, 21, 31 and 104 to the central unit).

The default setup fills mButtons[4] and mButtons[5] with TTFncSet objects for short and long press. Each call already casts Key.SENDACTION to byte, but passes Address.CentralUnit as it is. Address is probably an enum, so C# will not convert it to the byte that parameter takes, and the build fails here. Other files are tidying enums at the same time, with renamed members and new local enums, so this looks like one of several spots where enum values no longer fit their callers without help.

I will add an explicit (byte) cast on Address.CentralUnit in all four calls, the same way the Key argument is already handled. I could instead add a TTFncSet overload that takes Address, but that would change a shared type to fix four literal calls. The cast keeps the stored values the same, as long as CentralUnit fits in a byte. An unchecked cast would silently cut off a larger value, so I still need to check the enum's value and underlying type. Other places that pass Address to TTFncSet probably need the same check. A test should pin down that, after initialization, keys 4 and 5 carry actions 22/21 (short) and 31/104 (long), with the address byte equal to CentralUnit's value.